When the player's life is negative and they go home from the options screen, a life-up advice dialog appears and the MyPoo button is hidden. Closing that dialog (declining, then backing out) should bring the MyPoo button back. Today it stays gone, so the player loses access to MyPoo.

The home dialog flow hides MyPooButton while the life-up advice is up. It probably restores the button through a delayed Invoke on an object that is inactive by the time it fires. The engine rules in this test harness apparently do not run Invoke on inactive objects, so the restore never happens. The fix belongs in the engine emulation: Invoke should still run when its target is inactive, which matches how the real runtime behaves. Special-casing the dialog would only hide the gap for other scripts that rely on the same thing. Where the engine schedules Invoke still needs a look.

The test should start from Game.Home() with LifeSave.C.SetLife(-10). It taps OptionButton and then ButtonHome and checks that MyPooButton is missing from the shown state. It then sends OnNo and OnBack to Dialog, waits, and asserts that MyPooButton is back.